The startup request in UMQLoader goes to UWSNetworkManager.SendRequest with the bare number 1 as its event type. That hides which server event it means and can drift silently if the protocol numbering changes. Call sites should name the event they send, so the code reads clearly and stays in step with the protocol definitions.

Right now UMQLoader builds a StartupRequestProto, records actionTime, and calls SendRequest with the literal 1 as the event type, a null callback and false. It keeps the returned eventUuid and starts the additive TownScene load in parallel. A reader has to know out of band that 1 means the startup event. Other call sites use the same pattern with bare numbers, such as 30, 95, 201, 202, 207, 208, 209 and 211. So I am sweeping them all to the named EventProtocolRequest members instead of fixing only this one.

I will pass (int)EventProtocolRequest.C_STARTUP_EVENT. The enum probably comes from the generated protocol code, and SendRequest takes an int, so the cast is needed. Adding a local constant would only copy the numbering again. The edge case is the enum value itself: C_STARTUP_EVENT should still equal 1, or the wire behaviour changes, and that needs a check. A test should confirm that the startup request still goes out with that event type and that eventUuid still pairs with the response the loop waits on.